The ELDETO windows are moving to the framework's shared base-window types. This window's EnableControl still passes the old control-kind names, such as BINARY_COMBOBOX and MULTI_LINE_TEXT_BOX, to the base call. Those names need to match the names the framework uses now, so the form builds and enabling or disabling keeps working.

Right now EnableControl calls base.EnableControl with a mask made of seven old names: BINARY_COMBOBOX, DATE_TIME_PICKER, RADIO_BUTTON, TEXT_BOX, MASKED_TEXT_BOX, MULTI_LINE_TEXT_BOX and LABEL_CONTROL. It then toggles PeriodicDlg and ExtensiveDlg with the same flag. The sibling windows are being moved to the short names on Wnd.eControlTypes, such as TEXTBOX, COMBOBOX and CHECKEDBOX, so the old names probably no longer exist. I will rewrite the mask as COMBOBOX | DATETIMEPICKER | RADIOBUTTON | TEXTBOX.

There is nothing obvious to map masked, multi-line or label controls to. I need to check whether the base TEXTBOX kind also covers masked and multi-line boxes. Labels will probably stay as they are. I am also adding a System.Data using, probably for the DataRowView work this window does elsewhere. The two sub-dialog calls do not change.

A test should toggle edit mode and check three things: combo boxes, date pickers, radio buttons and text boxes follow the flag, the sub-dialogs follow it too, and any masked or multi-line fields still behave as users expect.